Several admin pages copy a photo, video or menu record by listing every field by hand before sending the copy to Update. Whenever a field is added to these contracts, the hand-written copies can quietly drop it. Copying a record should reliably carry over all of its fields.

In this page, approving a photo finds the cached `RelaxPhotoDataContract` and builds a new one field by field: Id, Languagecode, Name, Tag, Detail, Image, Date, Priority, CategoryId, IsDefault, View, Userid, UserBrower, Report, Type and Like, with Active forced to 1. The copy goes to `_photoController.Update`, and the cache changes only if that succeeds. Any property missing from that list reaches Update as its default value. The same long initializer appears in other photo and video pages, and a menu page copies only a subset of fields.

I'll give the contracts a single `Copy()` method that duplicates the whole record. Each call site then calls it and overrides only what it means to change: Active here, and UserBrower where the page records the staff id. The method is probably best written as a shallow member-wise clone, so new fields are picked up automatically. A test should check that every field of the copy equals the source except the overridden ones, and that the cached item stays unchanged when Update fails.